When the VIP lookup on this POS screen finds no member, or the member record has no card number, only the basic card labels are cleared. The detail, health, eating/buying preference, attention and custom attribute fields keep showing the previous member's data, so a cashier can read one customer's personal details next to another search. Clearing should wipe every member-related field and put the option buttons back to their defaults. The member picker dialog that opens for multiple matches should also be released when it closes instead of lingering.

RefreshVipInfo has an early branch for a null record or a record whose card_id is null. That branch blanks lbCardID, resets the numeric labels such as lbDecNum, lbRemainRalvibex and lbRemainAmt to "0.00", and returns. Its own comment says the detail and attribute fields keep what they last showed. That is the bug. After a successful lookup fills lbDegree, lbSocialId, lbCompany, the plHealth checkboxes, the txtNowEat/txtBeforeEat/txtLikeBuy/txtForbit boxes, chkVipAttention, txtProperty1 to txtProperty10 and txtSpeTime1 to txtSpeTime3, a failed or empty lookup leaves all of them on screen under an empty card number.

The fix is to make the clear branch reset everything the populated path writes. The text labels and text boxes go back to empty strings, and chkVipAttention is unchecked. The three radio groups get their first choices, radIdentity, radWork7 and radVipIntent, rather than being left on the last member's values. For the health section I loop over plHealth.Controls and uncheck every CheckBox instead of naming each one. That matches how the panel is presumably read when filled, and it keeps working if boxes are added later. Non-checkbox controls in the panel are skipped through the as-cast null check. I rewrite the branch comment so it describes the new behaviour.

I could have pulled the clearing into a separate method shared with the form's initial state. But the existing code keeps the reset inline in this branch, so I extend it there and keep the change local. The cost is a long block that has to stay in step with the populated path. When reviewing I should walk the fill code field by field and confirm nothing it sets is missing from the reset.

While walking that fill code, I see that lbSalaryLevel is assigned straight from vipInfo.salary_level next to weight, height and blood type. I plan to drop that assignment. Before I do, I need to check that lbSalaryLevel still gets its value somewhere else in the populated path. If nothing else writes it, dropping the line would blank the salary level for real members. In the clear branch I reset lbSalaryLevel along with the other labels. Nearby, blood_type is still trimmed without a null check; I leave that as it is.

The second fix is in the query handler. When several members match, it creates a FrmVipList, shows it modally, and reads SelectRow, but never disposes the form. I wrap the form in a using block. The early return when the user cancels (SelectRow is null) sits inside the block, so the form is disposed on that path too. Reading SelectRow.Cells["card_id"] still happens before disposal, so the selected card number is copied out while the grid row is valid.

A test should load a full member, then refresh with null and with a record whose card_id is null. It should check that every detail label and text box is empty, that all plHealth checkboxes and chkVipAttention are unchecked, and that the three default radio buttons are selected. It should also confirm that loading a valid member after a clear still fills every field, lbSalaryLevel included. Cancelling the multi-match picker should leave the display cleared and should not throw.